On the golf course, only the ball falls at the course's scale. The engine keeps its Earth gravity, sized for metres, and the ball gets extra downward pull on top of it. Anything else with a rigidbody in the scene falls unnaturally slowly for a course this large, and the ball's fall depends on a per-frame fix-up. Gravity should match the course's scale for every body in the scene.

Right now the golf scene setup gives the ball a small `CourseGravity` behaviour with `gravity` set to 280. In `FixedUpdate` it adds `(gravity - 9.81) * fixedDeltaTime` of downward velocity whenever the rigidbody uses gravity and is not sleeping, so the engine's 9.81 plus this extra adds up to about 280. That only covers bodies that carry the component. It also assumes the engine's gravity is exactly 9.81 straight down, and it runs in script order rather than inside the solver. Because of the `IsSleeping` guard it also behaves a little differently from real gravity around sleep and wake. Setting `Physics.gravity` to (0, -280, 0) right after `GolfCourse(game)` builds the course fixes all of this in one place, so I am deleting the component class and the line that adds it to the ball.

`Physics.gravity` is global, so it stays in force after this scene. Any other scene or mode that expects Earth gravity probably needs to set its own value when it loads, and I need to check the other scene setups and any code that reads `Physics.gravity`. A test should check that after the golf scene is built, gravity is (0, -280, 0), the ball has no extra gravity component, and a dropped ball accelerates at about 280 units per second squared.